The default calendar item display format is hard-coded as a literal in several places in the code that loads the "CalendarItemDisplayFormat" setting. That covers first-run seeding, the version comparison, the upgrade write-back and the parse-failure fallback. The bare "fmt" string is repeated on its own as well. A comment already warns that every copy has to be edited together, and doing that by hand is error-prone. I want a single definition of the default, including its JSON wrapper and its format part, so that changing it or bumping its version is one edit and the copies cannot drift apart.

Right now the loading code handles four cases. If no setting is stored, it stores the full default JSON and then parses it below. It parses the stored value and a second copy of the default JSON so it can compare "ver". If the stored value is type "DEF" and its version is below the default's, it rewrites the setting with the default JSON and sets strServerSetting to the bare format string. If any exception happens, it writes the default again and falls back to the bare format. That makes four copies of the JSON and two of the format string, all typed separately. The existing comment says that changing the default means changing every copy and raising "ver".

That is the real hazard. If someone edits the JSON in the comparison but not the one written on upgrade, or bumps "ver" in one place only, stored defaults either never upgrade or upgrade to a stale value. The bare format string is the worst case, because nothing ties it to the JSON's "fmt" except the comment.

My plan is to move the JSON into one named value, GlobalFunctions.DefaultCalendarItemDisplay, and the format into GlobalFunctions.DefaultCalendarFormat, then use them at every site. I could have derived the format by reading oDefault's "fmt" at runtime. That doesn't help the catch block, though, since the exception may come from the parse itself, so it is simplest to keep a separate format constant next to the JSON. I need to add both members to GlobalFunctions and keep the format equal to the JSON's "fmt". The comment at the upgrade site should now name the two values and keep the warning about raising "ver". Other files are getting the same treatment: the view model's colour literals move to BackgroundColors, and the midnight check moves to GlobalFunctions.EmptyTime. I'll keep this file in step with that.

The behaviour has to stay the same. The first-run path still saves the JSON and then goes on to parse it. Non-"DEF" types still keep their stored "fmt" whatever their version. CurrentAppInfo.CalendarDisplayFormat still receives only a format string, never the wrapper. The new values must be character-for-character identical to the current literals, including the escaped quotes and the 1.6 version. Otherwise the first run after this ships could trigger an unintended rewrite or show a different layout.

A test should assert that DefaultCalendarFormat equals the "fmt" field of a parsed DefaultCalendarItemDisplay. It should cover four inputs: an empty setting, a "DEF" record with a lower "ver", a non-"DEF" record with a low version, and unparseable text. In each case it checks the stored setting and CurrentAppInfo.CalendarDisplayFormat. A stored "DEF" at the current version should be left alone.